The card grid's layout code is very hard to follow. Its locals are named num through num7, list, list2, flag and uIScrollView, and the comments explaining the row padding and background placement have to refer to those meaningless names. Anyone touching the selected-group insertion, the null padding or the background clip maths has to work out what each number means first. I'd like the layout and start-position code to read clearly, with the comments updated to match. Grid layout, padding, scrolling and background placement must behave exactly as they do now.

Today the grid builds a list of active group transforms, sorts it if asked, and splices the selected group's cards in at the start of the next row. It pads with null slots so later groups start on a fresh row. It then walks the list with two counters, one for position in the line and one for the line, and builds a target position from a start offset. For selected items it measures scroll bounds at that target before putting them back. Finally it places the cards background at the row of the first card. The logic is sound, but it is written entirely in num, num2 … num7, list2, flag and vector. The comments even say "num is 6, num2 is 2 and num3 is 8", so the explanation is only as clear as the names.

The need is readability, not a fix. I rename each local for its role. The active transforms become slots. The index after the selected group becomes afterSelected, and its remainder becomes offsetInLine. The insertion point becomes insertAt. The two loop counters become indexInLine and lineIndex, and the start offset becomes startOffset. The selected game objects become selectedObjects and the first-bounds flag becomes firstBounds. The target and saved positions become targetPosition and oldPosition, and the first card's slot index becomes firstCardIndex. In the start-position helpers, num, num2 and num3 become columnCount or rowCount, startX or startY, and viewWidth or viewHeight. The comments get rewritten around the new names with the same worked numbers.

While doing this I also drop the explicit float casts where the expression already promotes. An int times a float is float either way. A ternary mixing Screen.width with a float is float, and int compared to float converts the same way. The one cast I have to treat carefully is the background row: it was (float)(num7 / maxPerLine), which divides as integers first. Writing firstCardIndex / maxPerLine multiplied by a float keeps the integer division, which is what picks the grid row. I also leave the other casts that matter alone, such as the (int) truncation of the background width and height.

I considered pulling pieces out into helper methods, such as the row-padding step or the bounds measurement. But the task is to make the existing code legible without changing any behaviour, and renaming inside the method keeps the change easy to review. Restructuring can come later on a readable base.

One rename needs a scope check. In the deselect branch the foreach variable item2 becomes item. I still need a look at the rest of that method to confirm no enclosing scope already declares item, or this would not compile. In the Sort helper, list2 becomes containers. The parameter stays list, because that is its signature and callers pass by position anyway.

No other code changes. Testing should show the layout is identical. With maxPerLine 4 and the selected group at index 5, three cards should land at slots 8 to 10 with one null after them, and no padding when nothing follows. The background y should still land on the card row, counting padding nulls. Start X for three cells of width 100 should be -100. The CenteredIfFits fallback should still use the screen size when the clip width or height is zero.